The console trace output method uses vague local names, `arrlist` for the split message lines and `j` for each content line. That makes it harder to read and maintain. Rename them to describe what they hold. Output must stay exactly the same.

The method splits the incoming message on '\n' into an ArrayList and builds a TraceLogFileItem from it, passing an index by ref. It writes the item's time, takes the exception-or-newline branch, then loops over item.Content and prints each entry. The names hurt readability. `arrlist` says only what type the variable is, not that it holds the message's lines. `j` reads like an integer index, though it is the string content of one line. I will rename them to `lines` and `line`. I am not changing the types or restructuring anything, such as replacing ArrayList with a generic list. That would be a separate change and could affect the TraceLogFileItem constructor signature.

These are local variables, so nothing outside the method refers to them and no call sites need to change. Behaviour must stay identical. The split, the ref index and the printed output are all untouched. Any test that captures console output from this trace path should still pass unchanged. That includes the time prefix, the newline or exception branch and each content line.